The Office automation and upload code is hard to read: several locals have unclear or misspelled names, such as mdataJ, nemaStart and oMissingOut, and there are redundant casts. I'd like these tidied into descriptive names without any change in behaviour, so the code is easier to maintain.

In this file the Excel cleanup path calls Quit through a cast to dynamic. That cast only adds noise if excelApplication is already typed dynamic, which is probably the case. Before I drop the cast I still need to check the field's declaration, because if it is a plain object the call will no longer compile. The response builder wraps the JSON in the callback, turns it into bytes with Encoding.Default, and decodes it back into _json. The buffer name mdataJ says nothing about what it holds, so I'll call it bytes. I am deliberately leaving the encode/decode round trip alone, even though it looks odd, because changing it could alter how characters reach the client, and this work is meant to be rename-only.

The same cleanup covers related files. The Word creation helpers get word instead of oMissingOut, and the unused oMissing goes. The multipart upload gets idStart and idEnd, and the clipboard local becomes clipboardtext. Each rename must reach every use in its scope. Tests should confirm that the callback response text and the Excel quit behaviour stay the same.